The object-dictionary, sync-unit and module-list code is full of casts that convert values to the type they probably already have: bit sizes wrapped in (uint), enum constant values in (int), a byte value in (byte), raw byte data in (Byte[]). They make simple assignments hard to read and bury the conversions that actually matter, such as the (int) casts used for name formatting and the final narrowing to ushort. Please remove these no-op casts across the affected files. Nothing users see may change: data type names, array element counts, bit sizes, enum display text and generated sync unit IDs must all stay exactly the same.

Today every place that copies a sub entry's BitSize into an object, a simple data type or an array type wraps the value in (uint). This covers the default-value and type-name setup for exported objects, the simple data type registration, and every branch of the array-type builder: octet string, unicode string, and arrays of Integer8, Integer16, Integer32 and Unsigned32. The casts appear both around plain reads and around whole conditional expressions such as "Entries.Count > 0 ? Entries[0].BitSize : 0". If BitSize is already an unsigned 32-bit value, and the targets accept it without a cast, these casts do nothing and only add noise.

The cleanup holds only if the source types really match, so I need to check each one instead of assuming. For BitSize, the conditional "count > 0 ? BitSize : 0" gets the type of BitSize, because the literal 0 converts implicitly. The division results for Elements keep that type as well. The (int) casts inside the GetName calls are a different matter. There (int)entry.BitSize / 8 feeds an int parameter, so those casts are real conversions and I leave them alone. The same goes for the (ushort) narrowing of the sync unit ID and the explicit uint declarations in the module-list code.

The enum display text needs the most care. The comments say the code must show the constant's numeric value, not its name. If the Value property on the enum constants were an enum type, dropping (int) would silently switch the output to the name. I only drop it after confirming that Value is already an integer type. The same check applies to Uint8Value before dropping (byte), since ConvertNumberToString might have overloads that format differently. It also applies to RawValue in the SoE byte branch, where the Aggregate call needs a byte sequence with an X2-formattable element, so RawValue must already be typed as a byte array for the code to compile and behave the same.

In the sync unit code, newMsuId was forced to int. Without the cast it takes the type of SyncUnitId + 1, combined with GeneratedSyncUnitId in the conditional. The comparison against GeneratedSyncUnitId and the final (ushort) conversion should behave the same, but the computed type probably still needs a look so that overflow behaviour near the top of the range does not quietly change. In the object upload code, subIdxByteCnt stays var over BitSize / 8 or 0, and the "> 128" check is unaffected.

I am deliberately not changing anything else here. Some paths read Entries[0] with no count check next to guarded reads, but fixing that is a separate behavioural change and does not belong in a cast cleanup.

Tests should pin down unchanged output. An octet string of 64 bits should give 8 elements, a BitSize of 64 and the same type name. A unicode string of 32 bits should give 2 elements. Integer16 and Integer32/Unsigned32 arrays should divide by 16 and 32 respectively. An object with no sub entries should still register a simple data type with BitSize 0 and a null name where that path allows it. Enum-described CoE and SoE entries should render the numeric constant, and "?" when the index is past the end. The next sync unit ID should equal the maximum existing ID plus one, floored at GeneratedSyncUnitId. The module list length should follow the highest assigned slot number, or 0 when none is assigned.